In the CMMB EVM measurement, the "Current Timeslot#" label shows the wrong text for LCH and SCH (CLCH and SLCH) measurement types. It should show the actual timeslot number, so users can tell which timeslot the results on screen belong to.

In the LCH branch and both SCH branches (CLCH and SLCH), the code builds m_currTS.Text by concatenating m_TSIndex.ToString(). m_TSIndex is probably a parameter object rather than a plain integer, since other values in this method are read through .Value, for example the "SLCH Number" integer parameter. If so, ToString() gives the object's default representation, likely a type name, instead of the number. The label then shows that text where the timeslot number should be. Reading m_TSIndex.Value and formatting that matches how "SLCH Number" is already handled a few lines down, so I will use the same approach.

The fix goes in all three places in this block: the LCH text, the "in CLCH" text and the "in SLCH" text. The suffixes and the SLCH number stay as they are. I should still check how m_TSIndex is declared, and whether it is used with a bare ToString() anywhere else in the file. A test should set the EVM Meas Type to LCH, and to SCH with each PLCHType, then check that the label contains the numeric timeslot index.